In the drag-and-drop list view, deciding whether a touch gesture is a drag is unreliable. Each move is measured against a stale position, and state from the previous gesture carries into the next one. Every gesture should be judged on its own, step by step, from where the finger first touched.

In the touch-move handler, the offset is computed as the current stage position minus _lastPos. Nothing in the touch-down path or the move handler assigns _lastPos, so the offset is taken against whatever value it already holds. That is probably its default or a position left over from earlier. It is never the previous move event, so the offset is cumulative and wrong rather than incremental. The touch-down path also leaves _checkingCount, _factorX and _factorY alone. These probably drive the Tolerance-based direction check, so a new gesture can inherit counts and direction factors from the last one.

I will reset all four fields in the touch-down path, right where _reservedEventArgs is built. _lastPos starts at the touch-down stage position. In the move handler, I will update _lastPos straight after computing the offset and before the early return for equal X and Y offsets. That way a skipped move still advances the baseline, even though it still does not count toward Tolerance.

A test should start two gestures in a row and check that the second one's detection does not depend on the first. It should also check that offsets are measured between consecutive moves.